In the glow texture generation in FungalGlowMaterials, the pixel-to-normalized coordinate lines carry redundant explicit float casts on the loop indices. They add visual noise to otherwise simple arithmetic. I want the lines tidied for readability with the generated texture staying exactly the same.

The loop turns each pixel index into a normalized coordinate. It adds 0.5f to x or y, divides by 64f, scales by 2f and subtracts 1f, so pixel centers land on -1..1 and the glow becomes a circle touching the texture edges. The explicit (float) casts on x and y do nothing. Because the literal 0.5f is a float, C# already promotes the integer index to float before the addition, so the result is bit-for-bit the same.

Removing the casts is the smallest readability fix. Restructuring the formula, for example folding the constants into one multiplier, might change rounding slightly and would go beyond the goal. Nothing downstream needs to change, since nx, ny, dist and the smoothstep falloff are untouched. A test could sample a few pixels (a corner, the center, an edge midpoint) and confirm the alpha values match what the texture produced before.